The TC channel only guarantees recovery from a refused push in one case: a full inventory push that gets an OTA error back leaves its nights marked for resend. Two other paths are unguarded. A partial inventory push, sent after a booking changes, must keep its night marked for resend when the channel refuses it. A delta rates push that fails must leave the last-sync time where it was, so the same tariffs go out again next time. Otherwise a refusal silently loses availability or prices at the channel.

The refusal test for TC inventory runs `crInvTCFull` against an endpoint that answers HTTP 200 with an OTA error (Type 3, Code 392). It expects one post and three rows in YYINTT0102 with CM_ID 'TC' and A_IND = 1. The rates test for TC only covers the happy path. It checks that `crRateMsgTC` sends the mapped tariffs to the RT URL with HotelCode TH1. Nothing covers what the partial inventory push or the delta rates push does when the channel rejects it.

Both of those paths are where lost updates would actually happen in day-to-day use. The partial push follows each booking, and the rates delta follows each tariff edit. If the partial path clears its marks without looking at the answer, or the rates path moves RT_UDT forward after a failed send, the change never reaches the channel again. I still need to read `crInvTCPartial` and `crRateMsgTC` to see whether they behave that way today. Either way, the tests should fix the wanted behaviour.

For inventory, I reuse the same refusing endpoint and the same `clsSyncInventoryTC` instance, keeping it in a variable so the partial call shares the connection string. After the full push, I reset A_IND to NULL so the count starts from zero. I set up held rooms with `ChannelEndpoint.Held` for today. Then I insert one FO_RESERVE row for company C1, room type DLX, arriving today and leaving tomorrow. Its UPDATE_DT is an hour ahead, so it counts as newer than any last sync. The partial push should then send a second post and leave exactly one row marked. That is one night, not three, which shows the partial path marks only what it carried. I pass the returned string as the assertion message so a failure shows what the push reported.

For rates, I pull the push lambda into a variable so it can be called again after the first scenario. Before the second call, I set YYINTM0101.RT_UDT to 2020-01-01 and stamp every FO_ROOM_TYPE_TARIFF row with the current time, so an empty-argument push has a delta to send. This case uses `ch.Fail = 500`, a transport-level failure, rather than an OTA error body. Refusal of rates by an HTTP 200 error body stays uncovered here. The test expects a second post and RT_UDT still equal to 2020-01-01 for CM_ID 'TC'.

Edge cases: the count assertions on posts matter. Without them, a push that sends nothing would trivially leave the marks and RT_UDT unchanged and pass for the wrong reason. The booking's dates go into the SQL as MM/dd/yyyy and its time as MM/dd/yyyy HH:mm:ss. These need to match how the fixture database parses literals, as the existing tests probably already assume.

If either new assertion fails, the fix belongs in the TC sync classes. It should set A_IND only for the nights in a refused partial message, and write RT_UDT only after an accepted rates response. I would also check whether the SNX sync classes share that handling.